The interactive example console can tap, long-tap and type into views, but it cannot touch a specific point along a view. That makes it impossible to drive something like an A–Z letter index bar by hand. Add a "touch" command that takes a view ID and a letter, and list it in the help text.

Main reads a line, splits it into words and switches on the first one. tap and longtap take an ID and an optional item index, type takes the rest of the line, and the Help constant lists every command. None of these can say where inside a view the touch lands. For a letter strip, that position is the whole point. I add a "touch" case that calls Device.Touch with the ID and a fraction along the view. I still need to check that Device.Touch exists and accepts a float in that form.

I treat the strip as 26 equal slots and aim for the middle of each one, which is (uppercase letter − 'A' + 0.5) / 26. Touching the centre avoids boundary rounding. Uppercasing first lets "k" and "K" behave the same. A non-letter gives a fraction below 0 or above 1, and I leave that unchecked, the same way the other cases do not check their input. A missing letter throws, just as tap does without an ID. Help needs the new entry. A test should show that touching a letter selects that letter's section.